There is no test for the church organ where the player solves the second rules game first, then gets the first game's gear pair wrong, and then continues from a reload. A regression test should confirm that the keyA3 state survives the reload and that Game1 can still be solved afterwards.

The organ tests in Tests already drive Level4 with helpers such as KeyA3ToTheOrgan, KeyA3In, At, Game1 and Game2, and they assert on Data flags like churchOrgan_Game1Solved. No test yet covers the case where the games are done out of order and a wrong gear setup is saved and then reloaded through M.Continue. That path can break persistence. The key could come back in the wrong spot or show up again in the toolbar, and Game1 could end up impossible to solve.

I am adding only a test, no production code. The test plays Game2 at CloserPoint3, drags keyA3 twice at CloserPoint1, sets the rollers into a wrong gear pair at CloserPoint2, and asserts that Game1 is still unsolved. After the continue, it pins down these points. churchOrgan_KeyA3Solved stays true. Game1 stays false. keyA3's local z rotation is 90 to three decimals. toolBarBag is empty. Flying back through Door1_In and Door2_In and running Game1 sets the flag to true.